The import SCG view subscribes to its view model's data-sync event every time it loads and never unsubscribes. Reloading the view stacks duplicate handlers and keeps unloaded views alive. Each loaded view should get exactly one live subscription, released when the view unloads.

Right now the Loaded handler checks whether DataContext is an ImportScgViewModel and adds ViewModelOnOnSyncronizeData to OnSyncronizeData. There is no matching removal. WPF can raise Loaded more than once, for example when a view moves in and out of a tab or content host. So the handler piles up and fires several times per sync. The view model also keeps a reference to the view after it has left the visual tree. The comment explains why the subscription sits in Loaded and not in a constructor, and I keep it there.

I add a removal before each add, so repeated loads can't stack handlers. I also hook Unloaded the same way, removing before adding, so that hook can't duplicate either. An Unloaded handler drops the subscription when DataContext is still the view model. One edge case is left open: if DataContext changes while the view is loaded, the old view model keeps the handler. A test should load, unload and reload the view, raise OnSyncronizeData once, and check that the handler runs exactly once.